Reading the gyro and accelerometer filter settings back from the IMU breaks whenever the multi-line reply uses the platform's own line ending rather than a CR/LF pair, for example on non-Windows runtimes. The reply should be split into the same comma-separated tokens on any platform so that the filter values load correctly.

Before checking whether filtering is enabled, the code takes the multi-line reply in strFullVersionLine, swaps the hard-coded "\r\n" for commas and splits on ',' to get tokens. If the text carries a different line break, the replace does nothing, lines stay glued together, and the token indexes used for bGyroFiltEnable and bAccelFiltEnable land on the wrong values. The reply is probably assembled with the platform newline, so I will use Environment.NewLine in both branches instead of the literal. The FC matrix code for accels and gyros in another file does the same split on sSerialString, so it gets the same fix to stay consistent.

There is one edge case. If the device itself sends CR/LF and the platform newline is a bare "\n", a stray '\r' could remain on the tokens. I still need to check how the reply string is built and whether the parsing trims each token. A test should feed a reply joined with Environment.NewLine and confirm that the token count and the parsed gyro and accel filter values are correct.